The DirectSwipe component stores the finger's previous position in a field called MouseLastPosition, even though it is only ever filled from Input.touches. The name makes readers think mouse input is involved, which it is not. We want the naming to describe touch input accurately, and the angle check made more direct, with swipe detection behaving exactly as it does now.

DirectSwipe tracks a swipe by accumulating touchDeltaPosition() into SwipeVector every frame. It takes the delta as Input.touches[0].position minus the stored last position, then overwrites that stored value with touchPosition(). The field is named MouseLastPosition, but every read and write goes through touch APIs. It is written in two places: when a swipe starts, alongside resetting SwipeVector and SwipeTime, and in the per-frame update. It is read in touchDeltaPosition. I'm renaming it to TouchLastPosition at all three sites. It is a private field, so nothing outside this class should depend on it. I'll still check that no serialized data or scene references the old name. While I'm here, the direction check computes Vector2.Angle(Direction, v) into a temporary and then compares it to AngleDiscrepancy. I'll return that comparison directly.

This is purely cosmetic. The distance threshold still compares against axUIManager.ppcm() * Distance. The angle comparison stays inclusive (<=). The Duration window is untouched. A rename can't alter semantics unless a site is missed, and the compiler catches that. If there is a test, it should pin down the existing behaviour: a swipe along Direction that reaches the distance within Duration triggers action(), and one outside AngleDiscrepancy does not.